An event's start and end dates come out reversed. When they are first worked out from the event's pictures, the latest date ends up as the start and the earliest as the end. The same swapped values are stored back on the event. Labels and anything else that reads those dates then see a backwards range. The start should be the earliest picture date and the end the latest.

In the label code, when both `DateStart` and `DateEnd` are still `DateTime.MinValue`, I call `PictureFile.Calculate_Dates` with `out obj2.DateEnd, out obj2.DateStart`. The comment beside it says the first out gets the last-modified time and the second the created time. This call is the root cause: it writes the event's dates in the wrong slots. Those values are kept on the event and reused later, so the error is not limited to the label. The label formatting then puts `DateEnd` first and `DateStart` second, which hid the problem on screen but left the stored fields wrong. I'd rather fix the call's argument order so start takes the earliest and end the latest. Then I format the range as start, end and rewrite the comment to say so. Swapping the display back alone would keep the wrong stored values.

The single-day case can show `DateStart`, since the two dates fall on the same day there. One caveat: dates are computed only when both are unset. Events that already hold swapped values probably keep them until they are reset, which still needs a look. A test should attach a late and an early picture in that order, request labels, and check that the start is the earlier day and the end the later one.